When native code calls back into a managed override of decomposeForSave, the exchangeXData flag is not handed over as a value the override can read. The callbacks treat it as output only, which does not fit the managed overloads' by-reference parameter. Overrides should see the flag the caller passed, and every wrapper class should agree.

Today each SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 callback takes the native arguments. It casts ver and format to DwgVersion and OdDb_SaveType, and wraps replaceId in an OdDbObjectId with the ownership flag false. It then calls decomposeForSave with "out exchangeXData". With out, the override cannot legally read the incoming value before assigning it, so the flag from native code never reaches it. The reflection type arrays already describe the bool with MakeByRefType, which covers both out and ref, so switching to ref matches the overload's ref signature without touching them. Only their comments need rewording.

I'll pass the flag with ref in both overloads here and in every other generated wrapper class. That includes the getObjectSaveVersion callbacks that pass pMaintVer. The callback still returns only the replacement object's handle, because exchangeXData arrives by value. A test should override decomposeForSave and check that the incoming flag is visible inside the override.